The show results screen has to keep working now that the round-ranking call and the round type naming have changed elsewhere. A won qualifier round must still get the qualifier win title, and every other won round must get the eliminator title.

The screen currently calls CurrentShow.GetPlayerRankForRound with out parameters for win and roundCutoff. It then checks ld.m_type against ERoundType.Qualifier to pick between UI_RESULT_WIN_QUALIFIER and UI_RESULT_WIN_ELIMINATOR. Round kinds and course gameplay are being split apart. The course's gameplay now has its own ECourseType, which keeps a Qualifier value. The round kind compares as ERoundType.Qualifiers, as LevelCreator now does for CurrentLevel.m_type. Matching against the course enum here would be wrong, because ld.m_type is probably a round type. So the check becomes ERoundType.Qualifiers.

The ranking method now takes win and roundCutoff by ref, so callers seed those values. roundCutoff already starts at 0.0f. I still need to confirm that win is definitely assigned before the call, and with what default, since the method may leave it untouched. A last time of zero must still count as a fail whatever the rank says. A test should cover three cases: a won qualifier gets the qualifier title, a won non-qualifier gets the eliminator title, and an unfinished round shows the fail result.